The code in several places still assumes a drum kit has exactly eight lanes. The kit-balance button, the song-beat builder and mixer, the clip cache and the self-test all loop over a fixed lane count. If the number of lane names or kits ever changes, these places go stale without any warning. They should follow the session's own definition of lanes and kits, so adding or removing a lane works everywhere at once.

In this self-test, the Energy neutrality check loops `l` from 0 to 8 and compares `BeatEngine.StepVelocity(energySource,l,st)` with the stored step. That 8 is really the lane count, and it matches only because `Session.Names` happens to hold eight entries today. The same literal appears in other places too: the BalanceKit handler, the song-beat helper `B` and its lane resets, the song mix loop, and the `Clip[5, 8]` cache, which also hard-codes the kit count. If a lane were added, the test would silently skip it, and the cache would throw or miss entries. I want every one of these to read from `Session.Names.Length`, and the cache to read `Session.Kits.Length` as well. That way the lane list has one source of truth.

I prefer this over adding a separate lane-count constant. `Session.Names` already exists and drives the lanes, so a second number could drift from it. One part still needs a look. The per-kit volume and trim tables in the drums code are fixed-width arrays of eight values, so they would need to grow with any new lane. For the test itself, the neutrality assertion should now cover every lane in `Session.Names` across the first 16 steps. It should still pass with Energy at its default and Ghost Writer off.